PeopleForCarController calls walker-spawner and police-controller methods under unclear names (WalkerMetaController.I.AAAAAAAAAAAAAAAlw and FMPoliceController.AAAAAAAAAAAAAAAAAAAAAfs). Now that the city's people and police scene is being built, these calls should use the readable method names so the controller fits the rest of the project and the purpose of each call is clear.

Right now GetNewWalker returns whatever WalkerMetaController.I.AAAAAAAAAAAAAAAlw() gives. When a passenger leaves, the code calls FMPoliceController.AAAAAAAAAAAAAAAAAAAAAfs with the Army or Police walker type, depending on TNP.IsArmy, and passes the passenger's WalkerController. If that call returns false, it destroys the passenger after 2 seconds. These names say nothing about what they do. Other callers of the same classes are moving to names like DespawnAllControllers, SetSpawnStopAll and DeactiveWalkers. So I'll point this controller at GetWalker and DespawnPoliceman and leave the logic as it is: the same arguments, the same negated check, and the same Destroy fallback.

I still need to check that WalkerMetaController has GetWalker returning a GameObject. I also need to check that FMPoliceController has a static DespawnPoliceman(PoliceWalkerType, WalkerController) returning bool, with the meaning "handled, don't destroy". A test should cover both walker types. When the despawn reports success, the passenger must not be destroyed. When it reports failure, the passenger must be destroyed after the delay.